Boolean settings in the configuration don't come back after a save and reload. For example, turning on the grid mode, saving, and loading again leaves it off. Reading a flag should accept the usual spellings of true and false in any letter case, not only the exact word "True", so every saved value survives a round trip.

Load reads each setting through the `get` helper, which returns the element's text or a default. The flags `unique`, `splash`, `Modo_Fast`, `ModoGrid`, `allPass` and `net_auto` are then set by comparing that text to the exact string "True". Any other spelling, such as "true", becomes false. The writer probably emits the lowercase form that .NET XML APIs produce for a bool, so a true flag silently reads back as false. False flags only look correct by accident. I'll parse with `Convert.ToBoolean` instead, which ignores case and surrounding whitespace. I prefer this to adding a lowercase comparison because it reads the way the neighbouring numeric settings already use `Convert.ToInt32`.

One consequence needs weighing. Text that isn't a recognisable boolean, like "1", "yes" or an empty element, used to quietly become false. Now it throws, the same way a bad number already does. The defaults passed to `get` are all "True" or "False", so a missing element is still fine. A test should set `ModoGrid` true and `splash` false, save into a temporary `XDG_CONFIG_HOME`, load into a fresh instance, and check that both flags come back as set.